This class has some small readability problems that make it harder to maintain. A local variable in the registry loops is named ECommonCategories, the same as its enum type, so the reader cannot tell at a glance whether a line uses the type or the variable. Engine.ClientListner.Hwnd is cast to IntPtr before it is passed to PostMessage, and that cast adds noise. ClientRegRes also keeps a one-use temporary for the converted bool. I want this tidied up so the code reads clearly, with no change to what any message or registry write does.

Today the two loops over the first four ECommonCategories values declare a local called ECommonCategories, of type ECommonCategories. One loop builds "CommonCat" + name and deletes that registry value. The other sets the value from Engine.APListMan.CommonCategoriesCounters. The code compiles because C# works out the type-versus-variable name clash, but to the reader the indexer lookup CommonCategoriesCounters[ECommonCategories] looks like it is indexed by a type. I'll rename the local to category in both loops. The loop bounds, the value names and the delete/set calls stay exactly as they are.

In NotifyClientsOfService and in the registration path that sends TELTEREX_SERVICE_HWND_MSG, Hwnd is passed through an explicit (IntPtr) cast. Dropping the cast only compiles if Hwnd is already typed IntPtr, or if it has an implicit conversion to IntPtr. I believe the property is already IntPtr, which makes the cast redundant, but I should still check how ClientListner declares it. If Hwnd were an int, the cast would be doing real work and I'd leave it in. In ClientRegRes, int_val is used once, so I can inline Bool2Int(_Success) into the NotifyClients call. That leaves the argument order and the overload unchanged.

I'm not touching any logic, so there is nothing new for a test to pin down. The main checks are that the project still builds and that overload resolution on PostMessage and NotifyClients picks the same signatures as before. For a sanity pass, I'd make sure the registry value names written by one loop still match the ones deleted by the other, as the existing comment about matching StoreScanTotals asks. I'd also confirm that the service-up broadcast still carries the listener's window handle in wParam.